The Jaldatix integration reads the portal address and access key from the process's AppSettings (UrlJaldatix and ChaveJaldatix). Every other per-installation setting lives in the system parameters, so these two are the odd ones out. The integration should read the address and key from the condominium's [JDX]URL and [JDX]CHAVE parameters. The test environment then no longer has to rewrite the process configuration file at run time to stay consistent. Tests should set the Jaldatix values the same way they set any other parameter, by supplying the parameter-list response.

Today the test `Ambiente` works against a fixed temp folder, `obtera_tests`. Behind a static `_configurado` flag, it calls `Configurar` to open the exe configuration, write Provider, ManterConexao, StringConexao and CodigoSistema into appSettings, save, and refresh the section. That rewrite exists because configuration is cached per process. It only carries values the code under test reads from AppSettings. Once `JaldatixCondo` takes its URL and key from `ParamSistema.ListaParametrosValor` with '[JDX]URL','[JDX]CHAVE' and 85, the last reason to edit config at run time is gone. The Provider, StringConexao and the rest can live in the test project's App.config, which probably needs those entries added.

So `Ambiente` takes its folder from the configured StringConexao, minus the "Data Source=" prefix, and still deletes and recreates it for each test. `Configurar` goes away, along with the now unused Specialized and Reflection usings. In its place I add `Parametros(sigla, params chaveValor)`. It builds a two-column table, chave and valor, from alternating pairs and records it as the response for `sigla + "SP_PARAMSISTEMA_VALOR_LISTA"` through the existing `Resposta`. I need to check that the procedure name the SqlServer layer looks up matches that prefix convention, for example "CND". I also need to check that `ListaParametrosValor` flattens the rows into name, value, name, value, which is what `JaldatixCondo.Parametros` assumes. An odd-length argument list would throw when it reads `chaveValor[i + 1]`, which is acceptable in test code.

The tests should cover the two cases. First, a reservation POST and DELETE against a local `JaldatixServer` reach the URL supplied through `Parametros`. Second, a missing reservation surfaces as `GoExceptionOperacional`. A separate test confirms that unit and contact changes still queue Update commands with no parameters set. That one matters because `Ambiente` no longer writes configuration at all.